This file imports several namespaces it does not use, some of which probably no longer resolve now that the BrivoTec module is being built and tested in a new setup. The module needs to compile cleanly so the new test suite can load it. Only imports the file really needs should remain.

The file opens with using directives for OBDEREX.Desk.Models.Common.Enums, OBDEREX.Desk.Models.Common.Exceptions, the module's Common.Desktop.Common.Enums, Common.Services and Common.Settings. I believe none of the types in the file come from them. The new test code imports enums from OBDEREX.Desk.Models.Enums and settings from OBDEREX.Desk.Common.Settings, so the old namespace paths are probably stale. A directive naming a namespace that does not exist stops the build, and an unused one is only noise. Restoring or aliasing those namespaces would keep the wrong paths alive, so I will delete the directives instead.

Before I delete them, I still need to check each one for a quiet dependency: an enum value, an exception type in a catch, a settings key or a service interface. I keep ComInterfaces, Interfaces, Models, Providers, Session, EdytorSzablonow.Abstractions.IO, QUADARIO models and Serilog. No behaviour changes. The check is that the module and the new test project build, and that the new tests built on the module's container pass.